The restructuring start and end dates (czkssj, czwcsj) are turned into "yyyy-MM-dd" text and then passed through another string conversion that does nothing. The head office tax share is computed with the amount c converted to decimal again, though it probably already is one. The same pattern appears in the basic info form. This extra wrapping makes the code look as if a real type change happens where none does. The code should be simplified so the formatted dates and the 25% share calculations say exactly what they do, while every output stays identical.

Today qyjcxxbVo101.czkssj and czwcsj are set by calling ToString("yyyy-MM-dd") on the company's dates and then handing that string to Convert.ToString. This happens inside the branch guarded by !string.IsNullOrEmpty(companyinfomationvo.v206) and again after fsqyczsx is set. The inner call already returns a string. Because it takes a format argument, czkssj and czwcsj are probably plain DateTime values, and that call never yields null. The outer Convert.ToString therefore returns the same text. Removing it changes nothing at runtime and makes clear what each field holds.

In the head office block, zjgftsdse and zjgczjzfpsdse are both computed as Math.Round of (Double)(Convert.ToDecimal(c) * Convert.ToDecimal(0.25)) to 2 places with MidpointRounding.AwayFromZero. I plan to multiply c directly by Convert.ToDecimal(0.25), which only works if c is already decimal or a type that converts to decimal implicitly. I still need to check its declaration. If c turned out to be a double, decimal times double would not compile, so the compiler would catch a wrong assumption. I keep Convert.ToDecimal(0.25) and the rounding mode as they are, because the comments' examples depend on that arithmetic. For c = 1000.01 the share is 250.0025, which rounds to 250.00. For c = 1000 the shares are 250 and 250, and the remainder goes to the branches. Replacing 0.25 with a literal decimal would be a separate decision, so I keep it out of this cleanup.

Another form has the same redundant wrapping. basicInfoForm.ChangeStartTime and ChangeEndTime, inside the v206 branch, get the same treatment, so both places format the dates the same way. I am not touching the surrounding flag logic, the v30112 handling, or the branch-share calculation below. Their behavior is unrelated to this change.

The tests should pin down that nothing observable moves. For a known DateTime, both czkssj and czwcsj, on the v206 path and the fall-through path, should come out as the same "yyyy-MM-dd" text as before, and ChangeStartTime and ChangeEndTime should match as well. For the tax shares, c = 1000.01 should give 250.00 for both zjgftsdse and zjgczjzfpsdse. c = 1000 should give 250 for each and 500 for the branches. A case that lands exactly on a midpoint should confirm that away-from-zero rounding is unchanged.